When collecting files, the PF collect step loses files. With the default {Ext} folder rule, two different files with the same name (for example two "Bolt.pdf" from different source folders) land on the same target path. The second then overwrites the first or is skipped. Both copies should survive, each under a distinct name.

The collect loop builds each destination as target plus the source file's name. When rel resolves to the same folder for several candidates, which is what the default {Ext} rule does by putting every PDF into one PDF folder, two sources named Bolt.pdf map to one dst. The File.Exists check then skips the later one if Overwrite is off. If Overwrite is on, File.Copy replaces the earlier copy, so one file quietly disappears. I keep a case-insensitive set of destinations already used in this run. On a clash I append " (2)", " (3)" and so on before the extension. I only renumber against names this run has taken, not against whatever is already on disk. That way a rerun still hits the same names, and the existing Overwrite/Skip behaviour keeps working, including the skipped-count assertion earlier in the test.

The test runs the block again into a fresh output folder with Patterns "*.pdf" and default options. It asserts that Package/PDF holds exactly "Bolt (2).pdf" and "Bolt.pdf".